Popup buttons that have been assigned to a menu item do not show up on the transaction screen. The popup button assignment saves its rows in a different table from the one that screen reads, so newly assigned popup buttons never appear. I want the screen to list exactly the popup buttons the assignment saved for that menu item, with their tab, position, width and caption, and to keep leaving out hidden ones. Otherwise users can't reach the popups they configured.

Right now AddConfiguredButtons gets the popup buttons by joining dbo.LandevelAssignPopupBAData to dbo.LandevelPopupViewData on Id and taking ButtonName from the view table. It filters by MenuItemId and skips rows where IsHide is set. The popup button assignment writes to dbo.FusilAssignPopupBAData instead. So the screen reads a table that the assignment doesn't fill, and assigned popup buttons never reach the button columns. From how the assignment writes its rows, the Fusil table probably stores the button name directly on the row, and that name is what the view is later found by. If so, the join to the view table isn't needed.

I'll select ButtonName, TabName, Position, Width and Caption straight from FTables.FusilAssignPopupBAData. I'll keep the MenuItemId parameter and the ISNULL(IsHide, 0) = 0 filter as they are. I still need to confirm that this table really has a ButtonName column filled by the assignment and that FTables has an entry for it. The loop that builds LandevelPopupButtonWithViewData reads the same column names, so it can stay as it is. The Landevel joined query could stay as a fallback, but it would read data the assignment no longer writes. I'll replace it and update the summary comment to match. A test should check three things for a menu item with rows in FusilAssignPopupBAData. Visible rows come back as button columns with the right name and tab. Rows with IsHide set are left out. Rows with a NULL IsHide are included.